When ffmpeg's output for a file has no duration, for example because the file is missing or is not a media file, GetVideoLength fails with an unclear index or substring error. It should instead throw a clear exception with the message "获取视频时长失败", so callers and tests can recognise the failure.

Right now GetVideoLength runs ffmpeg with "-i" and the quoted path. It then takes the 8 characters that follow "Duration: " in the output with Substring. If that marker is missing, IndexOf returns -1 and the start index becomes -1 + 10. That is a wrong position, so the call either returns garbage or throws ArgumentOutOfRangeException on short output. A plain IndexOf check would avoid the bad index, but it would still trust whatever 8 characters follow. So I'll match "Duration: (\d+:\d+:\d+)" with a regex and throw Exception("获取视频时长失败") when there is no match. The fraction is still dropped, as before. A value like "N/A" now fails cleanly instead of being returned.

The helper test should check that GetVideoLength("none.mp4") throws an Exception with exactly that message, next to the existing "视频源文件不存在" assertions. Separately, I'm resetting CurrentJinDu to -1 before BeginErrorReadLine so that each run reports its progress from the start.